Several test helpers each carry their own copy of the same routine. It binds a loopback TcpListener to port 0, reads the port, stops, and returns it. The copies can drift apart. I want one shared way for tests to get a free local port, so the logic lives in one place.

Here, in the IM tests, a private static FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, stops the listener, and returns the port. The SecurityCenter sign-in test helper has a public FreePort with the same body. This duplication is the only reason System.Net.Sockets is imported in either file. I'm moving the logic into a static FreePort on Net.NetServerFixture and turning both local methods into one-line forwards. Keeping the local names means no call site has to change. I'm not deleting them and editing every caller.

Afterward I can drop the System.Net.Sockets import here. System.Net stays in this file because other code here probably still uses it; in the SecurityCenter file both imports go. The shared version has to keep the loopback bind and the port-0 behaviour. Other copies in the unshown files probably need the same treatment. The existing tests that use the port are enough coverage, since behaviour stays the same.